The singleton creation code and the buffer-utilization average in the audio adapter use throwaway local names like n, n2, nn and nnn. They make it hard to tell which value is the log banner, which is the version line, which is a running sum and which is a count. The logic itself is fine. I want these locals renamed to say what they hold, so the banner padding and the averaging can be understood and reviewed at a glance. Behaviour and log output must stay exactly the same.

When the AudioAdapter singleton is first created, the code logs a "Created new SINGLETON" banner framed by asterisks, held in n. It then builds a version line in n2 from AboutForm.VERSION_STRING and pads it with spaces so its closing '*' lines up with the banner width. It finishes with a full row of '*' of length n.Length. The padding count is n.Length - n2.Length - 1, and that only works while the version line is shorter than the banner. The comment already states this. The average-utilization getter keeps a float sum in n and an int count in nn, and reads each renderer's GetBufferAvgUtilization into nnn. It skips values that are not greater than zero, and it divides only when the count is positive.

None of this is wrong. It is just opaque, since n means two unrelated things in two places. I plan to rename only the locals: banner and versionLine for the log text, and utilization, rendererCount and rendererUtilization for the average. I considered folding the sum and count into a LINQ Average over the filtered renderers. That would change how the empty case is handled, because Average throws on an empty sequence, whereas the current code falls back to returning the zero sum. A pure rename keeps the null-renderer skip, the zero filter and the guarded division exactly as they are.

These are locals, so no other code depends on the names. The same kind of cleanup is happening in neighbouring files. A check should confirm that the logged banner and version lines come out character-for-character identical. It should also confirm that the utilization average still excludes zero-reporting and null renderers, and still returns 0 when none report.